The text format dialog opened from the wizard's title tabs writes its values only when OK is pressed. Meanwhile the wizard's inline text-format editor for that title keeps showing stale values after the dialog closes. The bottom and left title format buttons also fail when the chart has no such title yet. Edits should apply as they are made, the editors should reflect them, and those buttons should do nothing when there is no title.

Today TextFormatDlg holds a selectedFont and copies font, colour, rotation, transparency and shadow into the TextPainter only in btnOK_Click. The wizard's click handlers still recalculate the layout and mark the design dirty "however the dialog was closed". So Cancel leaves a dirty flag on a chart nothing changed. The inline editor, for example textFormatStyleChartTitle, is never refreshed, so its txtTransparency can later write an old value back on leave. btnBottomTitleTextFormat_Click and btnLeftTitletextFormat_Click dereference GetGridBottomTitle()/GetGridLeftTitle() without a check, which probably throws when the title is absent.

I'll make the dialog write through. I attach ValueChanged/CheckedChanged/ColorChanged handlers after the initial values are shown, so that populating the controls writes nothing. The font goes to the painter directly, and OK loses its write-back. After ShowDialog each handler calls SetControlProperties on its editor. The bottom and left handlers return early when there is no title. The test opens the chart title dialog, sets transparency 70 and cancels. It asserts the format holds 70, that the editor's box shows "70", and that leaving the box keeps 70. It also clicks both missing-title buttons without error.